In the coin's spawn code, the random launch forces are held in locals named `lhssomeFloat` and `lhssomeDirectalFloat`. These names say nothing about the upward and sideways pushes they hold, which makes the spawn behaviour hard to read and tune. The locals should have descriptive names, and gameplay should behave exactly as before.

In `OnEnable`, `CCoin` picks a random integer from `Random.Range(100, 500)` and applies it along `Vector3.up`. It then picks a second integer from `Random.Range(-400, 400)` and applies it along `Vector3.right`, before resetting `m_IsTouched`, `m_Timer` and the child object. The behaviour is fine, but the names `lhssomeFloat` and `lhssomeDirectalFloat` are unclear. Both are also typed `int`, so "Float" in the name is misleading. I'll rename them to `randomForceUp` and `randomForceSideway`, which describe the axis each one drives.

`CoinForceAdd` uses the same two odd names in its own `OnEnable`, so I'm renaming those too. There, the value reused for torque and forward force becomes `randomForce`, and the sideways one becomes `randomForceSideway`, so both scripts read the same way. This is a pure rename. The ranges, the `int` and `float` types and the order of the `AddForce` calls stay as they are, so nothing should change at runtime. A test only needs to check that the project compiles and that coins still launch up and sideways within the same ranges.